Note sync has several bookkeeping problems. If one server note throws during the first pass, its Outlook copy goes on to the second pass and is treated as deleted on the server. A note exported after a conflict keeps a stale server guid in its map. A note created from the server keeps the reference from before it was moved into the notes folder. Notes must not be lost or duplicated this way.

In the first loop over request.List, gmap is declared inside the try. The catch therefore cannot see which mapping was being handled when an exception hit. Each Outlook guid that a server note claims is supposed to be removed from outlookitems. When an item fails partway, that removal probably never runs, and the second pass then sees the Outlook note as unclaimed. I will declare gmap as null before the try. In the catch, if it is non-null and has an OutlookGuid, I drop that guid from outlookitems. The null checks cover a failure before the lookup, or a map that has no Outlook side yet. The same fix goes into the calendar, task and contact sync.

In the conflict Export branch, AddNoteToSM sends the note to the server, and the map should then carry olItem.EntryID as its ZallaLioGuid, as the other syncs do. The item-creation path calls oItem.Move(this._folder) but ignores the return value. Outlook's Move returns the moved item, so I reassign oItem from it, which lets the code after it work on the moved note. If Move throws, the catch leaves oItem as the saved original. Tests should force an exception on one mapped note and check that its Outlook copy survives, and check that a map's ZallaLioGuid after an export matches the Outlook EntryID.